The camera class is cluttered with explicit float casts on integer values. They appear in the grid-limit setup, in position clamping, in the screen-edge scroll rectangles, and in the mouse-to-world size conversion. The casts add nothing, because each integer is already combined with a float and promoted anyway. They make these short formulas harder to read and review. The camera code should read cleanly without these redundant conversions, and its behaviour must not change at all: the same limits, clamp bounds, edge-scroll zones and mouse scaling as today.

The camera code computes several values by mixing integers with floats. The camera limits are built from minX, minY, maxX and maxY, or from battle.grid.gridSizeX and gridSizeY, multiplied by CellData.CellSize, with a padding of PaddingAroundTheGrid cells. ClampPositionToCameraLimits clamps x and y either to the stored limitMinX through limitMaxX range widened by two cells on each side, or to the full grid size. The edge-scroll rectangles in Move are built from Screen.width and Screen.height minus screenEdgeBorder. The mouse-delta helper divides MouseInput components by GameCamera.pixelHeight. Almost every integer in these expressions carries an explicit (float) cast.

These casts are redundant wherever the other operand is already a float. CellData.CellSize is probably a float, given that its products feed straight into Vector2 and Mathf.Clamp float arguments. In that case int-times-float promotes the integer implicitly, and writing (float) only adds visual noise. MouseInput.x and .y are float components, so dividing by an int pixelHeight is still a float division. Rect's constructor takes floats, so Screen.width minus screenEdgeBorder converts either way. My goal is purely readability: I want to drop the casts and leave every expression otherwise untouched.

I have to check that removing a cast never turns a float operation into an integer one. The risky spot would be an int/int division, which truncates. The only divisions here have MouseInput.x or MouseInput.y on the left, a float, so removing the casts on pixelHeight is harmless. In the clamp code, the original cast wraps the whole of (limitMinX - 2), so the subtraction was already integer arithmetic before the cast. Dropping the cast leaves that subtraction identical, and the result is still promoted by the multiplication with CellSize. If CellSize turned out to be an int, products like minX * CellSize or gridSizeX * CellSize would become integer multiplications. That is still exact for realistic grid sizes, so the values match either way. I'll still confirm CellSize's type rather than assume it.

One alternative the code itself suggests is to leave the casts and add none elsewhere. Another is to hoist repeated expressions such as the padding computation into a helper. Both SetCameraLimits and the min/max limit setter compute num the same way, so that refactor is tempting. I'm not taking it here, because this change should be mechanically verifiable as behaviour-preserving, and restructuring would blur that. The literal 0f arguments and forms like 0f - num stay as they are. They are already floats, and rewriting them isn't needed for the goal.

Nothing outside this class should need to change. The public ClampPositionToCameraLimits signature and the fields limitMin and limitMax keep their types and meaning. Callers that rely on those values should see identical numbers, and nothing else in the file has to move with this cleanup.

For testing, I'd pin down the computed values rather than the syntax. For a few combinations of minX, minY, maxX, maxY and PaddingAroundTheGrid, limitMin and limitMax should equal the previous results. ClampPositionToCameraLimits should clamp to the same bounds in both branches: when any limit is positive, and when all limits are zero so the grid size applies. That includes a position exactly two cells outside the stored limits. The mouse conversion should give the same fractional result for a MouseInput value smaller than pixelHeight, which is the case that would reveal an accidental integer division.